The example program only walks through Unity's part of a single round and stops once the win screen shows the saved money and the new difficulty. It never shows what that money is for: the menu with its item and character shops, buying and selecting an item, running short of money, and the next round picking up the choice. Someone reading the example to learn how the game hangs together gets only half the loop. The example should carry on from the win screen through a shop visit and into the next round, printing what changes at each step.

Today the example builds the game scene, plays a round, prints the held weapon and the Pick Up button as things change, and finishes by printing the money kept in PlayerPrefs under "%MONEY%" and the "difficulty" value after the win screen. Nothing after that is exercised, so the shop code is never exercised at all in the example. The header comment says it does Unity's part for a round, and that is all it does.

I want to continue in the same style rather than start a second program. From the win screen I call game.LoadMenu(true), build the menu with Scenes.BuildMenu and run one Host.Frame so the slots settle. Then I hook NO_MONEY and BUY on LANRIDOREventManager with listeners that just print, so a failed purchase is visible in the output rather than silent. The listeners have to go on after the menu is built, the way the shop tests do it. I read money through LANRIDORVariables.Instance.GetInt("%MONEY%") in a small Money helper, since that is what the shop spends from, whereas the win-screen line reads the saved float.

For items I find every LANRIDORItemSlot, print each as title, cost, description and which of Buy and Select are shown, then pick two by their shown title: "Katana", which I expect the win money probably won't cover, so NO_MONEY should print and the slot stay buyable, and "Golf club", which should go through. Matching by Scenes.Shown on the title text is sturdier than indexing, because the order FindObjectsOfType returns is probably not something to rely on; First will throw if a title is missing, which is fine for an example. After selecting the club I print how many slots still show Select. Characters get the same treatment with their own Slot overload showing title, cost and owned/Buy from isBought; there I just buy characters[0] and print its title, since which character comes first does not matter much for showing the flow, though it does mean the printed name may vary.

Finally I load the "Game" scene, rebuild it with Scenes.BuildGame, run a frame and print the bot count from LevelController.instance.Bots and the held weapon, which should reflect the selected club. The header comment widens to mention the shops.

The example itself is not a test, but the shop behaviour it shows should be pinned in tests: the number of item and character slots, cost and description text, money dropping by the price and being saved, the "hasItem_" and "hasCharacter_" keys, NO_MONEY leaving money and the Buy button untouched, a second buy of the same item doing nothing, and the selected item becoming the starting weapon next round. Since the tests add event listeners, the shared test setup also needs to reset LANRIDOREventManager.instance so counts don't leak between tests.